There is no test showing that the hunter and endurance enhancements behave correctly with a bow equipped. Hunter should cut bow attack stamina, while endurance should only affect melee and leave bow stamina alone. Unknown enhancement names should also be rejected. Without a test, a regression here could go unnoticed.

The registry applies named enhancements through EnhancementStatusRegistry.Apply, and the resulting status effects feed into the SEMan's ModifyAttackStaminaUsage. I want a test that pins down how the two stamina-related effects split. Endurance is meant for melee, so with a bow equipped it must leave a 20 stamina attack at 20. Hunter is meant for bows, and on top of endurance it should bring the cost down to 18. I have to set m_skillType to Skills.SkillType.Bows on the given bow, because the test item probably doesn't carry the skill the real game bow has, and the effects likely key off the equipped weapon's skill.

I'll also assert that Apply returns false for an unknown name such as "nothing". That covers the failure path in the same place. Afterwards I'll unequip the bow and call RemoveAllStatusEffects, so the shared Me player doesn't leak the bow or these effects into other tests. I'm using a tolerance of two decimal places to absorb float rounding.